The plugin engine builds its ribbon tabs, groups, buttons and menus on the separate Microsoft.Windows.Controls.Ribbon library. The host's ribbon is probably the ribbon built into WPF, System.Windows.Controls.Ribbon. When the two differ, the `as` cast in PluginRibbon yields null, and plugin tabs and IsCollapsed then fail when used. Plugin ribbon controls should be the same ribbon type the host uses.

Right now PluginRibbonMenu stores a Microsoft.Windows.Controls.Ribbon.RibbonMenuButton. It creates Microsoft-namespace RibbonMenuItem and RibbonSeparator objects and adds them to that button's Items. The tab, group and ribbon wrappers do the same. PluginRibbon gets its ribbon with `mRootEditor.Ribbon as Microsoft.Windows.Controls.Ribbon.Ribbon`, and the comment there already says this becomes null if the editor's ribbon is some other type. Adding an item from one ribbon assembly into a control from the other is probably also wrong, so the whole engine has to move together.

I am switching every reference to System.Windows.Controls.Ribbon. A shim or adapter between the two libraries would only add more places where the two ribbon types meet. In this file that means the field, the constructor parameter, the RibbonMenuItem created for AddMenuItem, and the separator in AddSeparator. The group, tab and ribbon classes, and the files that import the namespace with `using`, get the same edit. The project references need to point at System.Windows.Controls.Ribbon instead of the old assembly, and I still need to check the XAML resource dictionaries for old namespace mappings. A test should confirm that PluginRibbon resolves a non-null ribbon from the host and that menu items and separators appear under the menu button.